A contact loaded from a saved database that has no FutureEvents element ends up with no event queue. After it is merged with its directory entry at server start, scheduling a status change fails on it. Such contacts should queue scheduled events just as freshly created ones do.

The one-time sanity pass in the merge routine runs when _SanityChecked is false. It repairs _LastForwardSettings by creating it when null and rebuilding it empty when it has fewer than 13 slots. The current comment says outright that it leaves the event queue alone. So a contact deserialized without FutureEvents keeps _FutureEvents null, and AddScheduledEvent and the FutureStartTime logic probably trip over it. I plan to create the queue in that same guarded block, only when it is null, as a synchronized ArrayList. A queue that loaded with content stays as it is, so no saved events are dropped. That is the reason I am not resetting it the way the short forward-settings list gets reset. The sibling merge routine elsewhere needs the same guard. I will also rewrite the comment to match.

The test builds a bare PresenceContactItem and merges it through UpdateLegacy. It then checks that FutureStartTime equals MAX_DATE, adds a scheduled event an hour ahead, and checks that FutureStartTime now equals that start.